Syslog output needs timestamps in a standard form. Today the diagnostics helpers can format an event time only in the local-or-UTC, optional-fractions style. The syslog and JSON outputs need ISO-8601 UTC with milliseconds, for example "2024-01-31T12:00:00.123Z", so that receivers parse every record's time the same way.

The existing FormatTime overloads take a DateTime along with fractions and local flags, and pass the ticks through to a core formatter. That gives the listeners' human-readable style. It is not the fixed RFC 5424-style stamp that the new syslog listener probably wants, and the test expects that stamp in the header. I'll add overloads that take the TimeFormat enum. For now the enum has only CommonFormat1, so the format argument is accepted but not switched on yet. The time is converted with ToUniversalTime and written with a literal pattern under InvariantCulture. That avoids culture-specific separators and calendars. A DateTime of Utc kind is left unchanged by ToUniversalTime, which matches the values that TraceEventCache.DateTime should give.

I'll also add a TraceEventCache convenience overload so the listeners don't need to pull out DateTime themselves. Tests should pin the exact shape: four-digit year, a 'T', exactly three fractional digits and a trailing 'Z'. A test should also show that a local time comes out shifted to UTC.